The tests for the news list and the globe icons are tangled. The climate-conference test reaches the conference, government and requirement popups by clicking news-list items and waiting 60 frames. Yet no test checks that clicking a news item actually turns the camera to its city. Wanted: the news test should prove that clicking the conference item in the news list turns the globe to the hosting city. The icon test should reach each icon the way a player turning the globe would, and read the popup's actual content, without depending on the news list.

Right now `BigNewsStopsTimeUntilOkWhileSmallNewsAndTickerRunOnAndNewsDoNotRepeat` stops at checking the text of the COP item in the news list ("Conference in " plus the city name). It never clicks that item. The conference test does the clicking: it calls `Item(...).OnClick()` for the COP, GA and RR entries, runs "frames 60", then clicks the matching icon. So the news list's camera behaviour is only exercised as a side effect. If the item stopped turning the camera, the icon click would probably fail in a way that points at the wrong thing.

I want each test to own one behaviour. The news test should click the COP item, let the game run for a moment, and assert that the camera now faces `holdCityId`. There is already a way to measure "faces" in the Find City test near the end of the file. It takes `CameraControl.Instance.cameraContainer` and picks the source node with the smallest `Vector3.Angle` between the node's position and the camera position. I'll lift that into a small helper so both tests use it. Then the Find City assertion becomes a one-liner, and `Assets.Script.Cameras` becomes a using directive instead of a fully qualified name. The angle measure probably assumes the globe sits at the origin, since it compares raw positions. It would also be ambiguous for two cities at nearly the same direction. Both concerns already apply to the existing check, so reusing it adds no new risk.

For the icon test I'll turn the globe directly with `CameraControl.Instance.SetCameraLookAt(position, MinSize)`, then "wait 5", and only then click the icon. The target is the city node's transform for the COP icon, and each region's `linkPointObject` for the Government and Requirement icons. That mirrors a player rotating the globe by hand and takes the news list out of the picture. Using a game-time wait matches the Find City test. I'm assuming that pause lets the camera settle; it needs a look if the move is slower than that.

I considered keeping the news-item clicks in the icon test and just adding a camera assertion there. That would still couple icon popups to news routing, though, and the GA and RR items would each need their own notion of what to face. Moving the camera explicitly is clearer. It leaves the COP item as the single place where news-to-camera behaviour is pinned.

The icon test asserts on popup text such as "panelContentText: Asia will tax Asian Industry in 8 months." and "panelContentText: America wants you to invest in American Industry." For that text to appear, the host setup for the sample icon prefabs has to wire the popup fields. For Requirement and Government icons those are `panelContent`, `panelTitle`, `panelText`, `panelImage`, `panelTime`, `panelButton`, the title, content and time texts, and `gotoButton`. The Leo icon needs its own set, including `panelBarProgress`. All of these sit under `panelContainer`, so they are hidden along with it. I'll fold the two near-identical Requirement and Government setups into one loop.

The tests should pin down four things. Clicking the COP news item leaves the camera facing the hosting city. The conference popup still shows its agenda, the months left, the failing verdict and the per-region vote text. The Government and Requirement popups show their content text once the globe is turned to the region's link point. And Find City still lands on city 202 through the shared helper.